Several game tests in this file drive windows by calling their controller methods directly: they return from the activity windows, pick fresher-quest days, reopen the fresher-quest window and make festival wishes without going through any button. Such tests still pass when a button is unwired, disabled, hidden or behind a confirm box a player must answer. I want these tests to act as a player does, tapping the real buttons and list items along the paths a player would use. Where a button is off, the test should prove it takes no tap, and should still check that the server refuses the claim that button would send.

Right now the tests in this file reach into the windows. The activity tests end with "send UI_Activity/annsTab OnClickReturn" and "send UI_Activity OnClickReturn". The fresher-quest test pulls the UIFresherQuest_Ctrl component, clears m_CurQuestItem and selects days through a SelectQuest helper that hunts through FresherQuestItem children and calls OnSelectItem. It then fires OnStateBtnClickEvent and OnShowWnd by name. The festival test calls DoWish directly. All of these skip the question a player actually faces: can the thing be tapped, and does the tap lead where it should?

The cause is the "send" command itself. It runs a method whatever state the button is in, so a test built on it says nothing about the wiring. I am moving every step to "click" on a real object path: annsTab/m_BtnClose, UI_Activity/m_BtnReturn, the day items under mFresherQuestList/m_SelfGrid, UI_FresherQuest/m_BtnGetReward, UI_World/m_BtnFresherQuest and UI_Festival/m_WishBtn. The same work is going on in another test file, where LoginUI, PhotoCaptureControl, UI_CommunitySharing and UI_Quest get the same treatment. So this file should follow the same pattern.

The fresher-quest case needs the most care. I select days by clicking the list items: the first item is day 1, and the item with index [1] is day 2. With a real click, the reward button for a day that is not due is off, and the harness reports "takes no tap", so I assert that. That alone no longer proves the server refuses an early claim, and that refusal is worth keeping. So after the button check I send GameMsg_C2S_GetFresherQuestReward myself through MainLogic.SendMsg, with m_nQuestID 2 and, when no song has been danced yet, 1. Then I wait for the FresherQuest_NotToday and FresherQuest_NotDone tips as before. That message type needs the PrideLor.Client.Network.Quest using.

Instead of "send OnShowWnd", I close the window with m_BtnClose and open it again from the world's m_BtnFresherQuest. That is how a player gets the window to ask for the quests afresh, and the wait for quest 1 reaching state 4 checks that the request really went out. The final claim is then a click on day 1 followed by a click on m_BtnGetReward. Once the test no longer uses SelectQuest, the helper can go. The song-count branch stays as it is, since the role may already have danced when this test runs.

The festival wish has an edge that the old direct call hid. The wish button first raises a confirm box, so each wish is now two taps: m_WishBtn, then TipsBoxControl/m_YesButton. The second wish must go through the same confirm before the Festival_Wish_Error_3 tip can show. I keep TipsBoxControl.HideAllTipsBox afterwards so that no box leaks into later tests.

The tests should pin down the following. Each return button actually brings back UI_World, and the existing check for no exceptions and no "max per line is 0" in the log stays in place. A day's reward button refuses taps until its reward is due, while the server independently rejects early claims with the right tip. Reopening from the world refreshes quest 1 to state 4, and a tap then takes it to state 5 and adds 500 money. A confirmed wish raises the count to 4, pays 300 and spends the card, and a further confirmed wish is refused without changing the count.